After a new manufacturer is saved and synced, the row added to the list still carries the manufacturer as it was before the sync, without the server id it was just given. Editing that row then saves under the wrong id. The list row should reflect the stored, synced manufacturer so later edits land on the right record.

Right now the save captures CurrentModel.Manufacturer into savedManufacturer before dispatching to the UI thread, and the list row is built from that object. The sync through the DAL Manufacturer's Sync gives the record its server id, but that value probably sits only in the local store and not in the in-memory model. So the row keeps stale ids, and an edit opened from it saves under the wrong one. Capturing the object early is still right, because CurrentModel gets replaced afterwards.

I'll keep the early capture but read the manufacturer back with ManuDb.Get, keyed by CurrentModel.Manufacturer.Id, and take FirstOrDefault, which gives the stored record with its server id. FirstOrDefault can return null if the lookup misses, so the code that builds the list row needs to be checked for that. A test should save and sync a manufacturer, read it back with a ManufactureId above the local range and IsUpdated at 0, and then check that an edit of it saves under that id.